Several single-record getters in the shared backend take the record's GlobalID under misleading parameter names. GetComburTest, GetMatErf, GetArztBefund, GetVerfugung, GetSozDienst, GetSozBetreu, GetBwFachperson and GetSturzProtokoll call it gsprid, and GetAusscheidung calls it vwid. The name suggests some other kind of key, which confuses readers and callers. The parameter should be named for what it actually is, a GlobalID, consistently across all these getters. Behaviour should stay the same.

Each of these methods looks up one Def row by comparing its GlobalID column to the Guid parameter. In GetComburTest and GetMatErf the parameter is called gsprid. Elsewhere the same kind of parameter is named gsprid or vwid. Those names probably come from whichever module the code was first written for, and they hide the fact that the lookup is by GlobalID. I'm renaming the parameter to globalid everywhere, along with the lambda bodies that use it (x => x.GlobalID == globalid). Where the XML param docs mention it, as in GetBwFachperson and GetSturzProtokoll, they need the new name too, or doc warnings will appear. In the SturzProtokoll write path the local pblist holds a single PflegeberichtDefBO, not a list, so I'm renaming it to pb_def in the same pass.

I'm renaming rather than adding an overload or an alias, because the parameter's type and position don't change, so positional callers are unaffected. The catch is named arguments. Any caller that writes gsprid: or vwid: would stop compiling. The same goes for interface declarations or implementations that still use the old names, which could raise mismatch warnings. I still need to search the solution for those. There is no change in behaviour: an unknown id still returns GeneralError, and the linked-report lookup is untouched. A test only needs to confirm that each getter still returns the record for a known GlobalID and GeneralError for an unknown one.